The start chain in the host does not yet behave like the game. The save controller wakes before the tables are read, so the first-run hero, stage and mission lists are not ready for it to save or replace, and a second run should restore what the first saved on quit. Quest progress events raised in other scenes should still count. The loading flash that Main and SelectMap open should also exist.

Today LoadingFirst adds SaveGameController, LoadingController, SocialController, AdsVideoController, AllMissionManager and EventManager first, and only then adds CSVReader and fills in its tables. CSVReader's Awake builds the first-run lists, and SaveGameController's Awake either saves them or replaces them with the stored data. With this order the save controller wakes first, finds nothing built, and the data a second run should load does not line up. So I add CSVReader and its tables first and the rest after it. EventManager also sits on its own object. I think AllMissionManager is the listener that is kept across scenes, but I still need to check that. If it is, EventManager should share its GameObject so that events from any scene still reach the quest counters. The battle scenes add their own EventManager, and I need to check that the two do not fight over the instance.

I also register the LoadingFlash prefab, with its two walls at x 2000 and -2000, through a new RegisterFlash call. Tests should check three things. A second start loads the coins, hero soul and mission progress that the first run saved on quit. MissionSystem events with id 1000 and above go to the daily list, and ids below 1000 go to the system list.